The package's GUID is written out as a bare literal inside its registration attribute, so the identity Visual Studio and SSMS use for the package can drift from what the rest of the code refers to. I want one authoritative definition that everything shares.

Today SsmsVirtualFoldersPackage carries a Guid attribute holding the literal string "11AAA4B1-5220-451E-92E2-771DBB7C441E". That value is what the pkgdef registration, the auto-load setup and any command-table symbols key off. Any other place that needs the package GUID has to repeat the literal, and a typo or partial edit there would fail silently at load time. The fix is to point the attribute at a const string named PackageGuidString, the usual pattern for AsyncPackage classes. Attribute arguments must be compile-time constants, so a const works where a static readonly field or a Guid value would not.

PackageGuidString may already be declared on the class with a different value, or it may still need declaring here. Either way its value has to stay exactly 11AAA4B1-5220-451E-92E2-771DBB7C441E. A changed GUID would orphan existing registrations and stored option settings for the VirtualFolderOptions page. A test should read the GuidAttribute off the package type and check that it equals both the constant and that literal value.